When an absence series (a recurring out-of-office item) is listed or opened, every occurrence shows the dates and switch time of the series' first occurrence. Each occurrence should instead show its own from, to and switch time. Otherwise the overview lists and edits occurrences with the wrong days.

In the branch that handles an occurrence, the code reads the stored user properties into Userpropertiesinfo inside a loop that exits on the first match. Those properties belong to the recurring item, so they describe the series as it was saved, which means its first occurrence. Only the Master branch then adjusts the switch time relative to the start. An occurrence therefore carries the series' From, To and Switchfrom unchanged. I considered storing per-occurrence data, but exceptions aren't created for every occurrence. So I'll compute the shift directly. I fetch the master through Service_Get_Item_Appointment with a RecurringMasterItemId built from the occurrence's ItemId and ChangeKey, subtract its StartTime from the occurrence's StartTime, and add that TimeSpan to all three dates.

This costs one extra service call per occurrence, which is probably acceptable. A modified occurrence whose start was moved gets shifted by that move too, which is the intended behaviour. A test should create a weekly series over three weeks and check that the overview rows list dates at 0, 7 and 14 days from the first occurrence.